The GUI tool gives the user no way to activate the agent with their account. Today they cannot enter an e-mail and password and have the agent registered with the authentication service. The menu item and the activation link on the main panel should open a dialog that does this. On success, the instance list should refresh so the new state appears.

The main form already wires its tray and menu items (start, stop, check updates, exit) and the panel's details link to handlers in its constructor. There is a menuItemActivate and a linkActivate on MA.PM, but nothing listens to their Click events, so clicking them does nothing. I want both to go through a single activate_Click handler so the menu and the panel behave the same. The handler opens a modal ActivationForm built from Env.ServiceWrapper, the same wrapper the start and stop handlers use. It calls RefreshInstances only when the dialog returns OK, and disposes the form with using.

The dialog does the real work. It reads the auth service URL from the agent's options, calls Activate, and on success writes the login, password and agent id back. Errors from reading the URL, from the activation and from writing the agent id are shown inside the dialog, which stays open, so the main form does not receive OK after those failures. A test should check two things: cancelling does not refresh the list, and a successful activation refreshes it exactly once.